The RMI stub methods in visad.cluster cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject when they pass it to the remote ref's invoke and newCall. The casts add nothing but noise. The stubs should read cleanly and behave exactly as they do now.

Each stub method has two paths. The newer one calls @ref.invoke with `(java.rmi.Remote)this`, the method object, the boxed arguments and a fixed long method hash. The older one calls @ref.newCall with `(java.rmi.server.RemoteObject)this`, the operations table, an operation index (25 for ceil) and interfaceHash. The stub is probably already a RemoteObject, and so a Remote, so these casts are upcasts that change nothing. I am dropping them and passing `this` directly. I leave the hashes, indices and argument order exactly as they are, because the server depends on them.

The same pattern appears across many stubs, and I want to clean them up the same way. Where a null or an object array carries a redundant (object[]) cast, I drop that too. Overload resolution needs a check: if any invoke overload takes an object argument, the call could silently bind to a different overload. A test should confirm that both protocol paths still send the same method hash or operation index and return the same Data.